The SNMP appender sends traps whose uptime is in 100-nanosecond ticks, not the hundredths of a second that SNMP TimeTicks expect, so managers show wildly wrong uptimes. The per-minute throttle also sends one event fewer than the configured maximum: with a limit of 10, only 9 get through. Uptime should read correctly in any SNMP manager, and exactly the configured number of events should be sent per minute.

GetUptimeTicks now returns the raw Ticks of the TimeSpan since the appender was built, so one second comes out as 10,000,000. The trap encoder takes Uptime as hundredths of a second, masks it to 32 bits and writes it as TimeTicks, so the value a manager sees is far too large and wraps very quickly. I will divide by TimeSpan.TicksPerMillisecond * 10, which gives hundredths and makes one second equal 100. I will also rewrite the comment, which still describes the old unit. The method is virtual, so any override needs a look to make sure it also returns hundredths.

In ShouldSendLoggingEvent, the branch for an open window increments the count and then tests newCount < MaximumNumberOfUniqueMessagesPerMinute. That drops the event at which the count reaches the limit. Changing the test to <= lets counts up to and including the maximum through, and I will update the comment to say so. Tests should cover three things. A subclass with a fixed start time should yield 100 per second of uptime. With the default limit of 10 in one window, exactly ten sends are allowed and the eleventh is dropped until the minute passes. The TimeTicks field of a received trap should also decode to a small, sensible value.